The PDF export code works, but it is harder to read than it should be. It is full of casts that have no effect, it uses a flag that only feeds one `if`, one local variable has a misspelled name (`newHeigth`), and the translation section key is held in a one-letter constant called `s`. I want this tidied so that the arithmetic and the list handling read plainly and the names say what they mean. It matters because this is the code people step through when progress percentages or page sizes look wrong. The exported PDFs and the reported progress must not change at all.

The export path has several places where the code says more than it means. Both progress handlers work out a percentage as `(Int32)((((Double)e.CurrentStep / (Double)e.MaxSteps)) * 100)`. The per-image progress casts `images.Count` to Double, and the millimetre conversion casts `img.HorizontalResolution` and `img.VerticalResolution` to Double. In each case the left operand is already a Double, so the division is done in double precision anyway and the cast on the right adds nothing. I drop the right-hand casts and keep the left ones, because those are the ones that stop integer division. Removing both would quietly turn 3 of 12 into 0.

The resize block computes `(((float)ep.ReducedResolution) / 100d) * img.Width`. Dividing by `100d` already promotes the value to double, so the trip through float is redundant. For a whole-number percentage it is also exact, since small integers convert to float without loss. I write it as `ep.ReducedResolution / 100d`. This depends on `ReducedResolution` being an integer percentage, which the `!= 100` check suggests. I still need to confirm its declared type, because an integer type other than int, or a non-integer one, would need a second look. While in that block I rename `newHeigth` to `newHeight`. It is a local, so the only other use is the `Size` constructor right below.

The paper-size branch wraps `Paper.Width(...)` and `Paper.Height(...)` in `(double)`. I remove those casts, but first I have to check what those methods return. If they return double, or a numeric type that converts implicitly to the `Document.Page` parameter, nothing changes. If they return something that only converts explicitly, or if `Page` has overloads that the cast was choosing between, the build or the chosen overload would change. So this is the one spot that needs a check against the rest of the project, not just this file.

In the image loop, `added` starts false, becomes true only when `!exists`, and is read once to decide on `list.Add(ido)`. That is a long way of saying "add when it is not already there". I fold it into `if (!exists) list.Add(ido);` and delete the flag. The duplicate-detection loop above it stays as it is, so the list still collects only new entries for the file-size total. In the translation setup, `const string s` becomes `section`. It is only used on the lines that fill `Document.Messages`, so the rename is purely local. The one call that uses `GetTranslation` and not `GetFormattedTranslation` (`Write`) stays as it is, because that difference looks deliberate.

The edge cases are the ones the comments already describe, and they must hold exactly as before. A negative step or a MaxSteps of zero or less still gives 0 in the first handler. In the second handler, a MaxSteps of zero or less still gives 0. Step 3 of 12 still gives 25. Per-image progress still reports 20 for i = 2 of 10 and tops out at 90, not 100. The conversion from 2480 px at 300 dpi still comes out at about 210 mm. A 50 percent reduction of 4000 x 3000 still asks for 2000 x 1500.

Tests should check those values directly. That means the progress percentage for the boundary inputs above, and the computed millimetre size for a known pixel count and resolution. It also means the requested resize dimensions for a few percentages, including odd ones where truncation matters, such as 33 percent of an odd width. Another test should confirm that a repeated image is not added to the size list twice. A byte comparison of a generated PDF from the same inputs, before and after this tidy-up, would be the strongest guard that nothing changed.